Talking to one of the server's special NPCs (the tournament host, escort, exchange envoy and the like) opens the ordinary NPC dialog. These NPCs should open the special dialog instead. The exchange NPC's tips should also be shown. Right now that special content never reaches the player.

Right now SetDialog stores the html, buttons, links and reward image URLs from the server's dialog JSON, then sends SHOWDIALOGPANEL with no param. The hub always answers by opening _dialogController. Nothing reads the server's "special" marker, and nothing reads the "tips" array that the exchange NPC sends. So mDhszTextList keeps whatever was left from earlier, or stays empty.

I'll keep the one SHOWDIALOGPANEL message and set msg.param to whether the data has "special". The hub can then pick which dialog to show and hide the other one. I won't add a second message type for this. The hub will get a UI_SPECIALDLG_DIALOG path it can jump to. I'll clear mDhszTextList every time, whether or not the JSON has "tips". Otherwise an ordinary dialog would still show an old exchange NPC's tips. Tests should check three things. Each special NPC opens the special dialog and hides the normal one. Ordinary NPCs still get the normal dialog. The tips match what the server sent, and they are gone after a dialog without tips.